The main window view model does not build in this product. It refers to window types, a project kind, an application kind and a schema version property that this codebase does not define. It also calls the ribbon's contextual tab update with no argument, but here that call needs one. The main window should compile and behave sensibly for the types that actually exist here. No verification or layout step should depend on kinds this product never produces. Until that happens, the whole main window component is blocked, and so is everything built on it.

When the view model loads, it switches on the window type. For the Cpn and CpnConfigure types it verifies the machine gauge, sets up the graphic adapter and verifies all elements in the pattern. CpsDesign skips the gauge check. CpsTeachIn, ColorView, ThumbnailGenerator, FruMetadata, FruAnalzer and YarnInspection only verify elements. The layout initialization has a special branch for pattern bundles whose loaded schema version is "10.0": it reloads the default layout configuration and clears both loading flags itself. Two later spots focus the first document only when the application kind is not CpsCore. Every one of these names is missing from this project's enums, and PatternProjectMetaDataViewModel has no LoadedSchemaVersion to read. In the primary-document-changed handler, RibbonViewModel.UpdateContextualTab is called without arguments, but here it takes a boolean.

The cause is a plain mismatch between this file and the types it compiles against. I could add the missing members to MainWindowType, PatternProjectKind and ApplicationKind. That would invent kinds this product never produces and spread the problem into the data layer. Instead I make each dependent decision resolve to what it already means here. The switch loses all its case labels, so no window type runs gauge, adapter or element verification. The comment above it already says unlisted types skip verification, and that now covers every type. The pattern-bundle check becomes a constant false because no project can be of that kind. Both CpsCore checks become a constant true because the application is never CpsCore, so focusing the first document is always attempted. I leave the former expressions in comments beside the constants so a reader can see the intent and restore it if such kinds are ever introduced.

For UpdateContextualTab I pass false. I still need to check what that parameter controls in the ribbon view model. I want to confirm that false keeps the current behaviour on a primary document change and does not force some extra refresh.

A few edge cases need care. Without the schema branch, its early return and its separate reset of IsLoadingLayout no longer happen. The flags must then be cleared by the normal reset at the end of the method, and I need to confirm that path runs on every route. An `if (false)` block will probably draw an unreachable-code warning, which matters if warnings are treated as errors. A switch with no cases is legal C#, but it should be checked against any analyzers in the build. The comments describing the removed cases no longer match the live code. I should make sure they read as history and not as current behaviour.

The other partial parts of MainWindowViewModelBase have the same kind of mismatch, so this file alone will not fix the build. The shape-size loop is guarded by project kinds that do not exist here. The machine gauge warning check names a warning type that must match what this product defines. The message box checks a Developer application kind. The layout restore code compares against window type names that carry a "MainWindow" suffix. All of these need aligning, and the part holding IsLoadingLayout and ReloadLayout must exist for this file to link.

A test should pin down several things. Loading a project in any available window type performs no gauge check, adapter setup or element verification. Layout initialization never takes the default-layout path and always ends with IsLoadingLayout false. TryToFocusFirstDocument is invoked at both points after a layout reload. A primary document change still updates the active document, the contextual tab and the drawing options.